A KONE group controller group can only list its controllers. There is no way to record which destination operating panels, turnstile displays and floors belong to a group. Administrators need to assign and remove these on the group's document, so the group setup is complete.

Today the KoneGroupControllerGroup entity carries its Controllers collection, its VirtualControllerID and the interface flags. The group proxy service exposes insert, update and a count by VirtualControllerID, but nothing for linking other entities to a group. The new document tabs need assigned-list and assign presenters. These call the service to get, link and unlink panels, displays and floors by name, through Repository.GetLinked, Link and Unlink with the strings "Dops", "TurnstileDisplays" and "Floors". Those names only resolve if the entity has matching navigation collections, so I'm adding Dops, TurnstileDisplays and Floors as ICollection properties beside Controllers.

I'm keeping the link strings in service constants rather than separate link tables per kind, because that follows the generic repository pattern. The persistence mapping for the three relations probably still needs a look. The floor assign dialog should offer only floors of the group's virtual controller that are not yet assigned. A test should check that assign, remove and re-listing round-trip correctly for each kind.